Several model classes implement property change notification by hand: BaseGeometry, Layer, GeometryModelData, FlNetElement, and probably others. Each one declares its own PropertyChanged event and NotifyPropertyChanged helper. Each setter repeats the same compare, assign and raise steps. This is repetitive and easy to get wrong, for example by passing the wrong name to nameof. The classes should share the common notification base that already exists in SIMULTAN.Util. Setters should shrink to a single call. Observable behaviour, meaning which events fire and when, must stay the same.

Today BaseGeometry implements INotifyPropertyChanged itself. It declares a PropertyChanged event and a protected NotifyPropertyChanged(string) that invokes it. Name, IsVisible and Parent each check for inequality, assign the field and raise the event by hand. IsVisible also raises IsActuallyVisible and calls NotifyGeometryChanged, but only when the value actually changed. Layer, GeometryModelData and FlNetElement repeat the same pattern. I want BaseGeometry to derive from PropertyChangedBase in SIMULTAN.Util and drop its own event and helper.

Simple setters become SetProperty(ref field, value). Where there is follow-up work, I use its boolean result as the guard. That keeps IsVisible's extra notifications conditional, just as the old inequality check did. I am assuming SetProperty infers the property name through CallerMemberName and uses an equality comparison equivalent to the old one. That still needs a look: for strings the old != compared values, and for GeometryReference it compared references unless the operator is overloaded. If the base uses EqualityComparer.Default and GeometryReference overrides Equals, the behaviour could differ. The BaseGeometry setters for Layer, Color and others still call NotifyPropertyChanged directly. The base class must therefore expose NotifyPropertyChanged(string) to derived classes, or those call sites break. The Color_PropertyChanged handler keeps using PropertyChangedEventArgs, so the System.ComponentModel using stays.

Subclasses of BaseGeometry that call NotifyPropertyChanged should keep compiling as long as the inherited method has a compatible signature and accessibility. Anything that raised the event through the removed member needs checking. Tests should confirm three things: setting IsVisible to a new value raises IsVisible and IsActuallyVisible exactly once, setting the same value raises nothing and does not notify the model, and Name and Parent raise events under their correct property names.